The host's service wiring still points at the old message implementation namespace. It cannot yet reach the payments services or the shared named-resolution utility that other host code now depends on. The host container should build and resolve payment services and named registrations without stale references.

This file in the TORTELIO.Storage.HostBase namespace imports a long list of service implementation namespaces, including TORTELIO.Storage.Server.Services.Impl.Messages. Related host code is moving repository registrations to TORTELIO.Storage.Dal.Postgre.Impl types. It also gains a LocalContainer that implements ILocalContainer from TORTELIO.Storage.Server.Common.Utilities over an Autofac ILifetimeScope. So I drop the Messages import here, which I expect is no longer used, and import TORTELIO.Payments.Services and TORTELIO.Storage.Server.Common.Utilities so registrations here can name payment services and ILocalContainer directly. I could fully qualify every type, the way some registrations do, but plain imports keep the registration lines readable.

The risk is name clashes. The sibling file has to alias ITaskRepository and IPaymentTariffRepository once payments namespaces come into scope, so I still need to check this file for the same ambiguity. I also need to confirm that nothing left here relies on the removed Messages namespace. A test should build the container, resolve ILocalContainer, and confirm that a named registration resolves through it.